Every page of the HotFolder setup wizard names its path or name input just "TextBox", and the profile page also has a plain "ComboBox". Code-behind, UI automation and tests cannot tell one field from another, and the code is hard to read. Each control should get a name that says what it holds, with behaviour left exactly as it is.

On the Unprintable wizard page, code-behind uses the path field under the generic name TextBox in three places. The custom-option handler moves focus to it with FocusManager.SetFocusedElement and Keyboard.Focus. TextBoxBase_OnTextChanged reads its Text into _config.UnprintableFilesPath before validating against the hot folder path. BrowseFolderButton_OnClick passes it to FolderBrowser.BrowseFolder. Nothing is wrong with the logic. The trouble is that the same name repeats on the SetPath, NameHotFolder, SourceFiles, OutputFiles and profile pages, so nobody can tell which field a reference means.

I'll rename the field to UnprintableFolderTextBox here, and on the other pages to HotFolderPathTextBox, NameTextBox, SourceFilesFolderTextBox, OutputFolderTextBox, NewProfileNameTextBox and ProfileComboBox. A binding or helper lookup would be a larger change for no gain. A plain rename keeps the handlers identical. The x:Name in each XAML file has to change with its code-behind, or the generated field won't exist and the build breaks. I should also search for tests or automation that still look for "TextBox". A test should type into the renamed Unprintable field and confirm that UnprintableFilesPath updates and that validation still turns OkButton on and off.